Inserting a provider address fails or misbehaves depending on how it is called. When the caller passes only a transaction and no database, the lookup for the next address sequence number gets a null database. When the caller passes only a database, no transaction wraps the sequence lookup and the insert, so a failure part-way can leave things half done. The insert should work in both calling styles, finding the next sequence number for the provider and either completing fully or leaving nothing behind.

The insert method takes both pDataBase and pTransaction. After validation it builds an InsertCommand and computes the next PRVADD_SEQNBR as one plus DataBaseSequence.GetMaxValueField, filtered by PRV_ID. That call always receives pDataBase, even when the caller supplies only a transaction. In that case it gets null. When the caller supplies only a database, no transaction spans the max-sequence read and the insert. The rest of the method probably relies on pTransaction, so that path needs a transaction too.

I'll note at the top whether pTransaction is null and, if so, open a local Transaction on pDataBase inside the try. The sequence lookup then takes pDataBase ?? pTransaction.DataBase, which covers the transaction-only caller. I could instead make every caller pass a database, but callers that already hold a transaction shouldn't need to. Opening my own transaction, rather than running the lookup and insert loose against the database, keeps the computed max and the insert together.

After the catch, and only when the transaction is local, I commit if oResult.IsValid and roll back otherwise. A transaction passed in by the caller stays the caller's to finish. I also check that pTransaction is not null before doing either, because the Transaction constructor itself can throw. A caller passing neither argument is still not handled. Tests should check three things: a transaction-only call gets the right next sequence number, a database-only call leaves the row committed, and a forced failure in the database-only path leaves no row behind.